The boss encounter setup names the Salamander card that carries an extra Split Strike sigil `Rep2Sal`. The name says nothing about what the card is, so anyone tuning these blueprints has to scroll back to its declaration to learn that it is the Salamander with Split Strike. I want the variable renamed so the blueprint entries that use it as a replacement read clearly at a glance. Encounters, difficulty thresholds and replacement behaviour must stay exactly as they are. This is a readability cleanup, in line with similar renames going on elsewhere in the mod.

Right now the encounter-building code fetches `dordeBex_Salamander` through `CardLoader.GetCardByName`. It adds a `CardModificationInfo` for `Ability.SplitStrike` with `fromCardMerge = true` and stores the result in a local called `Rep2Sal`. That one object is then the `replacement` in four `CardBlueprint` entries across the boss card lists. Two of them replace a Drake or a Salamander with `difficultyReq = 4` and `maxDifficulty = 8`. Another replaces a Salamander with `minDifficulty = 8` and `difficultyReq = 14`. The last combines `randomReplaceChance = 25` with a difficulty replacement at `difficultyReq = 8`. The behaviour is fine; only the name is the problem.

`Rep2Sal` is unclear. It might mean "replacement to Salamander", but a reader can't tell without checking the declaration. In a block of long, dense blueprint lines it is the one argument that hides what the entry does. Each of those lines is already crowded with difficulty numbers, so the replacement card is where a descriptive name pays off most. I'll call it `SplitStrikeSalamander`, which says both the base card and the sigil it gains. That matches how the card is built.

I considered something more generic, such as "buffed salamander" or a name tied to its replacement role. I rejected those because the sigil is the meaningful difference and the role is already obvious from the `replacement =` field. Another option is to inline the construction at each use site. I rejected that too. It would add the mod four times to four separate card objects, and it would repeat the setup code, which is the opposite of what this cleanup is for. Keeping one local and only renaming it changes nothing about which object the blueprints share.

Because it is a local variable, the rename stays inside this method. I'll update the declaration, the line that appends the mod, and all four `replacement =` assignments, so no reference to the old name is left. Nothing outside the method can depend on it. A matching pass in the parasitizing sigil code renames its `cardModificationInfo` / `cardModificationInfo2` locals to `mod` and `temporaryMod`. That is the same kind of readability change and is independent of this one.

On edge cases, the rename must not change object identity. All four blueprints should still point at the same `CardInfo` instance with its single added Split Strike mod. No entry should end up with the plain Salamander, and no entry should get a second mod. I'll leave every number untouched: `minDifficulty`, `maxDifficulty`, `difficultyReq`, `randomReplaceChance` and `difficultyReplace`. I'm also not changing the surrounding `NormalCards` filtering on `PowerLevel > 2`.

Because this is a pure rename, the project should simply compile, and any leftover reference to the old name would fail the build. A useful check is that the generated boss blueprints are equivalent before and after. Each affected entry should still have the Salamander carrying an `Ability.SplitStrike` mod as its `replacement`, at the same difficulty requirements and random chance. A quick in-game look at a boss fight at a difficulty that triggers the replacement would confirm the Split Strike Salamander still appears.